Two small methods in the playback paragraph table, Add and Seek, each store a value in a one-use local just to pass it straight on. This adds noise without adding clarity. Tidy them so each reads as a single statement, with behaviour staying exactly as it is.

Add calls pFactory.Cteate(p), keeps the result in a local named data, and then hands it to Dict.Add. Seek looks up the paragraph with Paragraphs.FirstOrDefault(t => t == p), keeps that in a local named item, and passes it to Array.IndexOf to set Index. The existing comment says a missing p gives -1 and a null Current. Neither local is used again, so I can inline both. The order of evaluation stays the same: Cteate still runs before the dictionary insert, and the lookup still runs before IndexOf. The name Cteate looks misspelled, but renaming it would touch other code, so I'm leaving it. I'm also not changing Seek's lookup approach, even though it could call IndexOf directly, because the goal here is purely cosmetic.

Nothing outside these two methods needs to change. The existing tests should still pass. The ones worth pinning down are that Seek on a paragraph not in the table gives Index -1 and a null Current, and that Add still throws on a duplicate key.